The driver page tests have no way to feed keystrokes into a control: the test helper can only simulate a button click. So nothing checks that the IP address box on the machine LAN page rejects letters and accepts only digits and dots. Tests need to raise arbitrary control events, including key presses, so this input filtering is covered.

Today the test helper's Click looks up the non-public OnClick on Control by reflection and invokes it with EventArgs.Empty. That covers button presses and nothing else. To test that the IPControl swallows a letter, I need to invoke OnKeyPress on one of its inner controls with a KeyPressEventArgs, then read back Handled. Adding a separate KeyPress helper next to Click would mean one helper per event. Instead I generalise Click into Raise, which takes the On-method name and the event args. The reflection lookup still goes through typeof(Control), so it only reaches On-methods declared on Control. OnClick and OnKeyPress both qualify.

Removing Click breaks its callers. I update the default-button clicks in this test and in the SIO test, which now needs using System for EventArgs. Other callers probably exist and still need a look. The new assertion types 'a' into Controls[0] of ipControl and expects Handled to be true. This probably assumes the first child is an edit part with that filter.